When the ship bumps into an obstruction, the side of the hit is judged wrongly. Any contact whose normal has even a small front or back part counts as a front or back hit. So a glancing blow on the flank rocks the ship front-to-back instead of side-to-side, and it is not pushed sideways. Hits should count as front or back only when they come mostly from ahead or behind. Everything else should count as left or right. This matters because the bump response, meaning the rocking and the push away, should match where the ship was actually struck.

The collision handler sorts a contact into FRONT, BACK, RIGHT or LEFT using a chain of dot products between the negated contact normal and the ship's transform axes. It reads the transform from Move_Ship_Hover_Component in HOVER mode and from Move_Ship_Fly_Component otherwise. Each test is written as "not less than" a threshold, so it passes when the dot is at or above it. Today every threshold is 0. The forward test therefore claims any contact in the whole front half-space, and the backward test claims the whole back half-space. Together they cover every direction. RIGHT and LEFT are never reached, since a normal with no forward or backward component still passes the forward test.

That is the cause of the misjudged side. Take a normal of -0.8, 0, -0.6, assuming forward is +z and right is +x. The negated normal has a forward dot of 0.6 and a right dot of 0.8. It is clearly more of a side hit than a front hit, yet it lands in FRONT.

My fix is to narrow the front and back tests to a 45-degree cone by raising their thresholds to 0.7071, roughly cos 45°. The right and left tests stay at 0. Once the front and back cones are excluded, the remaining directions split cleanly by the sign of the right dot. With this change the example normal gives 0.6 forward, which fails the front test, and -0.6 backward, which fails the back test. The right dot of 0.8 then gives RIGHT. A normal of 0.6, 0, 0.8 still gives BACK, because its backward dot is 0.8. I considered comparing the absolute dots and picking the largest axis. Tightening the thresholds fixes the same problem and keeps the existing if-chain, so the change stays minimal. It has to be made identically in both the hover branch and the fly branch.

There are some edge cases. At exactly 45° the dot is about 0.70711, just above 0.7071, so a perfect diagonal still resolves to front or back. A normal with no horizontal part, such as a floor or ceiling contact, used to fall into FRONT because its forward dot is 0. Now it falls through to RIGHT, since its right dot of 0 also passes a "not less than 0" test. I should check whether such contacts can reach this path. The rocking and push-aside responses are probably driven elsewhere from the chosen side, probably in Ship_Bump, and they deserve a look too.

A test should apply several contact normals in turn and check Ship_Bump.rockState after each. A head-on normal should give FRONTBACK and a rear-ish diagonal BACKFRONT. The two flank diagonals should give RIGHTLEFT and LEFTRIGHT. The test should also check that the ship's x position moves in the expected direction on side hits and stays put on front and back hits. The existing checks that velocityDirection goes to REVERSE and then recovers to FORWARD should still hold.